When a topic subscription message is resubmitted with delete-on-resubmit enabled, the cache is cleared under a different name from the one used to delete the messages, so stale entries linger. Separately, names that arrive URL-encoded are compared and used in raw form, so category matching and lookups can miss. Both should work consistently.

In the resubmit path, when options.DeleteMessageOnResubmit is set, ServiceBusHelper.DeleteMessages runs with topicResourceName. Then NewServiceBusHelper.ClearCacheTopic is called with resourceName, the full resource name. The existing comment even notes the mismatch. The cache is probably keyed the way the deletion addresses the topic, so clearing with resourceName probably misses the entry. I'll pass topicResourceName and rewrite the comment to say the two calls now match. I won't change what DeleteMessages receives, because that call is presumably correct.

In the other method, resourceName, categoryName and applicationName reach the Strings.Compare checks against "Service Bus Queue" and "Service Bus Topic Subscription" without normalization. I'll call StandardUrlEncoded by ref on all three at the top of the try, so every later comparison and lookup sees the same form. Whether that helper decodes or normalizes, and whether it is idempotent on names that are already plain, still needs a look.

Tests should cover two things. A resubmit with deletion enabled must clear the cache entry for topicResourceName. An encoded category name must still match the topic subscription branch.